The league-promotion test checks that ZpLeagueChangePopup appears with its up effect active, and it checks the tier change. It does not check which class icons the popup shows. A wrong "before" or "after" icon would go unnoticed. The test should also check that the popup shows the bronze 2 icon followed by the bronze 1 icon.

Right now the test drives the online login and gacha tutorial until the tutorials are done and ZpLeagueChangePopup is shown. It then asserts that m_UpEffect is active and that LItemTier is 1. Nothing looks at the popup's m_Sprite icons. A regression that swaps the order, or shows the same class twice, would pass. I want one more assertion right after the up-effect check, while the popup is still open, and before the close button is driven.

I'll build the expected names from ZpCSVDataPool.Instance.IfLeague.GetSystemIconName(1, 2) and then GetSystemIconName(1, 1), rather than hardcoding texture names. That way a data-table rename won't break the test. I'll compare them in order against the mainTexture.name of each icon. That checks the sequence and, probably, the count, since Assert.Equal on sequences does both. I'm assuming (1, 2) means bronze 2 and (1, 1) means bronze 1; that mapping is worth confirming in IfLeague. No production code needs to change.